The scrolling theme layer wraps sprites back around when they scroll past the loop boundary. In the upward, leftward and rightward cases, that wraparound assignment carries an explicit FInt cast that seems to add nothing, which makes the arithmetic harder to read. The wrap lines should read as plain arithmetic and give exactly the same positions as before.

In the Up, Left and Right branches of the scroll update, a sprite that passes ScrollingLoopsFrom is moved to ScrollingLoopsTo, keeping its overshoot. The comment's example pins this down: with From=0, To=1024, size 512 and Y=-515, the new Y is 1021. Each of these three assignments wraps the whole sum in an explicit FInt cast. LocationX and LocationY take FInt values, and the sum mixes those locations with ImageSize and the loop bounds. That sum probably already evaluates to FInt through FInt's operator overloads, so the cast is probably an identity conversion. It is noise, and it hints that a type change is happening when none is.

I want to drop the cast and assign the expression directly. I don't want to change the expression or the conditions, because the Up and Left checks (LocationY/LocationX + ImageSize < ScrollingLoopsFrom) and the Right check (LocationX > ScrollingLoopsFrom) stay as they are. What I need to confirm is that the expression's static type really is FInt. That depends on the declared types of ScrollingLoopsTo, ScrollingLoopsFrom and ImageSize and on which FInt operators are defined. If the build is clean, the assignment type-checks. The Down branch probably already has this form, but I still need to check it. A test should pin the wraparound values for each direction, including the commented example, to show the positions are unchanged.